A drop condition tied to every Nth monster kill can be skipped. When several monsters die between checks, the dead count can jump past a multiple of the interval and no item drops. Every crossed multiple should trigger the drop, so players get their rewards reliably.

Right now the update compares curDeadCount with BattleCache.GetInstance().CurrentDeadMonsterAmount. When the cache is ahead, it overwrites curDeadCount and asks HasChanceDropItem. The interval check there passes only when curDeadCount is positive and curDeadCount % condition.Parameter2 == 0, so it looks at the landing value only. If the count jumps from 4 to 6 with an interval of 5, the multiple is crossed but 6 % 5 is not 0, and the drop is lost.

I'll keep the previous count in a new field just before curDeadCount is overwritten. The check then becomes whether curDeadCount / Parameter2 is greater than prevDeadCount / Parameter2, which catches every crossing, including an exact landing on a multiple. Jumping over two multiples at once still gives a single true, so at most one drop per update. That matches the current one-result shape. Division by a zero Parameter2 was already possible with the modulo, and this change leaves it as is.

Tests should cover these cases. A jump from 4 to 6 with interval 5 returns true. A step from 5 to 6 returns false. Landing exactly on 10 returns true. A count of 0 never returns true.